Applying thrust-mode settings to a design section silently does nothing when the section is missing, and quietly creates fresh thrust options when they are absent. Caller mistakes go unnoticed and settings can vanish without any sign. A missing section or missing options should fail visibly instead.

ThrustMode_ApplySettingsToDS currently returns early when DS is Nothing. When DS.ThrustOptions is Nothing, it creates a new ThrustModeSettings. Only then does it write ShowOrientation, ZoomLevel, PageWidth and the other values. Both guards hide faults. A call with no section drops the user's settings without a trace. The lazy creation means nobody has to make sure a DesignSection gets its options when it is built or loaded. I am removing both guards so that either fault raises an error at the call. This is the same kind of guard removal I am making in the other modules.

The risk is in the callers. Sections loaded from older saves might still arrive with ThrustOptions unset. I need to check the constructor and load paths to confirm they always initialise it. A test should confirm that a valid section receives every field, and that passing Nothing throws instead of returning quietly.